In the NC header dialog, selecting a .sof or .eof that has no file of the same name in the other list leaves that header's own preview blank. The preview should keep showing the chosen file's text. Pressing Save with no post file selected should also stop and tell the user, because every file is saved beside the post.

Today, when a .sof is picked, the handler looks for an .eof with the same name, compared case-insensitively. If it finds none, it sets listBoxEof.SelectedIndex to 0 (NONE). That list's handler clears the previews, so the .sof text loaded a moment earlier is wiped out. The .eof side does the same thing through listBoxSof. I could stop the other handler from clearing, but it probably clears on NONE for good reason. It is simpler to reload the chosen file into richTextBoxSof or richTextBoxEof after resetting the other list. The test should pick LONE after HEAD and expect the other list at index 0 with the preview showing G91. LONE2 on the .eof side should show M02.

buttonSave_Click builds every target from m_pPathPost. When that path is empty there is no valid place to write. I'll add an early check that shows "No post file is selected." and returns before any copying. This matches the same guard going into the Replace PAR button and the stock writer.